The ThePayday mod is full of misspelled identifiers, and they make the code hard to search and read. In this file there are UnionDelpositioryBestTime, Isdrilliing, a "UnionDeopository" region label and a PeletoScore2 menu item that is really the Pacific Standard #2 entry. The sibling heist scripts have the same problem: HeistMissson, InsurgentBLip, PatrolCarEnitiated, SecutingJammer, returningtofactroy, FleecaJammerSpawm, and crew-setup menus named after the wrong heist. Please correct these names across the mod. Nothing should change in game: the menu labels, the config keys and the drilling behaviour must all stay as they are.

This file holds the per-heist best-time fields, the door and vault props, the Union Depository elevator props and the drill state. Some of these names are plainly misspelled. UnionDelpositioryBestTime is read from the BEST_TIMES section under the key "UNIONDEPOSITORY". Isdrilliing gates both drill blocks in the tick handler and the cleanup path in Dispose. A region is labelled "UnionDeopository". The menu item for "The Pacific Standard #2" is called PeletoScore2, even though it has nothing to do with Paleto. That is misleading because a real PaletoJob item sits right next to it. No behaviour is wrong here. The names are just hard to search for and easy to misread.

I want a pure rename. UnionDelpositioryBestTime becomes UnionDepositoryBestTime, Isdrilliing becomes IsDrilling, and PeletoScore2 becomes PacificStandard2 so it matches its label. The region label becomes UnionDepository. Some values must not move. The config key "UNIONDEPOSITORY" is already spelled correctly, and changing it would orphan saved best times, so it stays. The visible menu strings and descriptions stay exactly as they are. The drill logic keeps its zone band and jam and reset rules. Only the identifier it tests changes.

The risky part is that several of these are public fields. UnionDepositoryBestTime and IsDrilling are public, and so are the fields in the sibling scripts: HeistMission, InsurgentBlip, PatrolCarInitiated, SecuringJammer, returningtofactory and FleecaJammerSpawn. Any other class that reads or writes them by the old name will stop compiling. I need to search the whole project for every old spelling, including in files I am not otherwise editing, and update each reference. That probably covers wherever the best times are written back to the config and anything that toggles drilling from outside this class. An alternative would be to keep the old names as obsolete aliases. But this is a self-contained mod, not a library with outside consumers, so a clean rename is simpler and leaves no duplicate state behind.

The same sweep applies to the other heist scripts. Fields like HeistMission, InsurgentBlip and returningtofactory are declared separately in each class, so each declaration and all of its uses must change together. The local crew-setup submenu variables, currently named Fleeca and VangelioHeist, become CrewSetup. Boarder and Seperator items become Border and Separator. Those are locals, so the impact stays within each method. I should make sure no identifier is left half-renamed inside a method.

For verification, the real check is that the project compiles with no leftover references to the old spellings. Beyond that, a run should confirm a few things. The Union Depository best time still loads from and saves to "UNIONDEPOSITORY". Selecting "The Pacific Standard #2" still starts that heist. Drilling still starts, jams and cleans up on dispose the same way it did before.